Creating a generic dropdown profile whose name maps to the same file as an existing profile (for example "Coast Dropdown." after "Coast Dropdown") silently overwrites that file. Any entries the user edited are lost. Creating the profile again should return the existing file with the edits intact.

In CollectionProfileSetupService, creating a generic dropdown profile works out the file path, builds the paleontology dropdown catalog, and then always calls store.Save on that path before returning it. Two display names can map to the same file name; the trailing period in "Coast Dropdown." is one case. When that happens, the second creation writes a freshly built catalog over the file. Anything the user changed by hand, such as renaming "Volunteer" to "Dorset Volunteer", is gone. The path is already returned to the caller, so the fix is to skip the save when a file already exists at that path and hand back the existing file.

I'm not adding an error or a uniquifying suffix. The caller already treats the returned path as the profile to use, and reusing the existing file matches what a user who names it the same expects. I still need to check whether other callers rely on the save always regenerating the catalog. The test should create a profile, edit its text on disk, create again under the colliding name, and assert two things: the same path comes back, and the edit survives.